The test suite has two separate ways of finding the game's build output folder. One helper in the tutorial/campaign tests walks up a fixed number of directories from the test binary. Another, in the match fixture, searches upward for the solution file and rebuilds the config path. The two can disagree, and a layout change has to be fixed twice. All tests should locate the game's output folder one way.

Right now `Play.GameFolder` climbs three levels from `AppContext.BaseDirectory`. It then maps the tests' relative output path onto the `001_ArmouredAndDangerous` folder. `Match.GameDir` works differently: it walks up until it finds `ArmouredAndDangerous.slnx`, then builds `bin/<config>/net8.0`, with the config name and framework read or hardcoded separately. Both are meant to find the game's output folder for the same configuration as the tests, but the logic is duplicated. Any change to the output layout or target framework could silently send one set of tests to a stale or missing folder. `GameStartTests.GameOutputFolder()` already exists for this purpose, probably in the game-start tests. So I'll delete both public static helpers and point every caller at it: the tutorial and campaign tests' `SetCurrentDirectory`, the `Match` constructor's working directory, and `GameContent.OpenStream`.

I'm deliberately not keeping either of the two local versions. I should still check that `GameOutputFolder` resolves the configuration the same way for Debug and Release runs. The campaign test reads `Content/Saves/MP.txt` relative to the current directory, so that test is one that shows the path is right. No new test is needed: the existing tutorial, campaign and match tests all load content from that folder.